In the city wall builder, a typed number fails to parse when it uses the decimal separator of the culture named by AppText. The comment says both separators should be accepted, but only the invariant form works. Comma-decimal users can't enter fractional values.

The parse first tries the invariant culture with AllowTrailingWhite, AllowLeadingSign and AllowDecimalPoint. If that fails, it falls back to the culture from AppText.LabelStrings.CultureName(). That fallback is given the bitwise complement of AllowTrailingSign | AllowDecimalPoint, which turns on nearly every other style bit and switches off AllowDecimalPoint. So the culture's decimal separator is exactly what the fallback refuses. Setting all the remaining bits, such as hex and exponent flags, is probably invalid or at least unintended. The fallback can't do what the comment promises.

The fix that fits is to give the fallback the same style mask as the invariant attempt, so only the culture changes between the two tries. Keeping leading sign and trailing whitespace matches the first branch. The later check against 4696f stays as it is. A test should confirm that "12,5" parses under a comma culture and that "12.5" still parses through the invariant branch. It should also check that text with a trailing sign is still rejected.